The element classes such as EnumMeta still depend on the external UFIDA.U8.SecDevCommon.SL library for the customisation item type. The elements library should build and serialize customisation entries on its own, without referencing that outside library, so it stays self-contained.

EnumMeta imports UFIDA.U8.SecDevCommon.SL. It also registers `List<UFIDA.U8.SecDevCommon.SL.SecDevItem>` as a KnownType for data-contract serialization. Sibling elements such as PhysicsTableRef and the entity base settings do the same, so the whole Elements namespace is tied to that library. The newer element classes, like TableColumn and Property, already use a plain `SecDevItem` with no using directive. That probably means the type now resolves inside UFIDA.U8.UAP.Services.BizDAE.Elements. I'll drop the import and write `List<SecDevItem>` in the KnownType attribute, matching those classes.

Every file in the namespace has to change together. Otherwise the old fully qualified name stays in use, or both types end up in scope and the plain name resolves to the Elements type over the imported one. Where SecDevUtil.Serialize now takes `ref isSecDev` instead of `out`, the callers need updating. They already set isSecDev to false before the call, so ref is fine. Moving the type may change its data-contract name or namespace. A test should round-trip an EnumMeta that has SecDevItems through DataContractSerializer and check that the items survive.